In the optimization options menu, the resolution buttons lag one step behind. Pressing up or down applies the value the index pointed at before the press, so the shown resolution is stale. The texture-down button also does nothing. Both should take effect on the first press.

ResolutionUp and ResolutionDown call Screen.SetResolution with resolutionArrayAndroid[resolutionStep] and update textArray[2], and only then change resolutionStep. So every press applies the entry the index held before the press, not the new one. On the first up-press the screen stays at the current step, and after a direction change the result looks wrong. The bounds checks are correct: up requires resolutionStep < Length - 1 and down requires > 0. Moving the increment or decrement ahead of SetResolution keeps the index in range and applies the intended entry. The menu test's expected resolution after pressing up changes to 2560 / 1440 to match.

TextureDown has an empty body. I'll have it call QualitySettings.DecreaseLevel(true) and set QualitySettings.masterTextureLimit to 1, which halves texture resolution. The test should tap TextureDown after the up sequence and check two things together: the quality level drops by one, and masterTextureLimit equals 1.